The rtfimport type classes are cluttered with redundant casts. Each class's MemberwiseClone override calls ObjectImpl.clone((object)this), but the method accepts an object and every reference type converts to object implicitly, so the cast does nothing except add noise and draw analyzer warnings about unnecessary casts. The same pattern recurs across the codebase in clone and ToString helpers. I want these calls written plainly, passing this directly, with behaviour unchanged. Cloning must still go through ObjectImpl.clone before the base memberwise copy, and the Java attributes must stay as they are.

Every type class in the genrap.geom.converter.rtfimport.types namespace overrides MemberwiseClone in the same way. It carries the JavaThrownExceptions attribute for CloneNotSupportedException and JavaFlags(4227077). It calls ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). The explicit upcast to object changes nothing. The parameter takes an object, and the implicit reference conversion from any class to object already picks that overload. So the cast is pure noise that code-style analyzers flag as redundant.

The smallest correct fix is to drop the cast and pass this. I don't want to remove the ObjectImpl.clone call or fold the logic into a shared base class, even though every class repeats the same body. The call probably acts as a check that the object is cloneable, which is where the declared CloneNotSupportedException would come from. The exact semantics still need a look, and restructuring the inheritance is a much bigger change than this cleanup warrants. The attributes and the return of base.MemberwiseClone() stay exactly as they are.

The one edge case is overload resolution. If ObjectImpl.clone or jloToString had an overload taking a more specific type, removing the cast could quietly bind to it instead. That needs a quick check of ObjectImpl's members. The same cleanup applies elsewhere in the codebase: the ToString overrides that call jloToString((object)this), the variants that cast to System.Object or Object, and the fully qualified com.ms.vjsharp.lang.ObjectImpl calls in XmlEntity and convertschema. I'll sweep those in the same pass so the style stays consistent.

Because this is a behaviour-preserving edit, the build is the main guard. It must compile without new warnings or ambiguity errors. A focused test should clone an instance of one of these rtfimport types and assert three things: the result is a distinct object, its type matches, and its fields equal the original's. That confirms the call still reaches ObjectImpl.clone and then the memberwise copy. A similar check that ToString on one of the affected classes still returns the same text as before would cover the jloToString sites.